The shared plugin base library's ready-state enumeration now probably names its members Ok and Ko, and no longer has FailWithMessage. The assigned-unit plugin AU1x8614 still refers to the old names, so it no longer matches the library and the FailWithMessage check in TestComplete cannot build. Update this unit, and the sibling units that follow the same pattern, to the current names. Behaviour must stay the same, including closing the working-folder files in TestComplete when the common tasks report the message-bearing failure.

Every lifecycle method in AU1x8614 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) works the same way. It calls a component step, compares the returned ReadyState against EnuReadyState.OK, and on any other value hands the state back, ending the trace first everywhere except the initAU check in PreInit. Test builds its result with New ReadyState(EnuReadyState.OK) on every return path. That includes the early exits for Html_Response_SRF, Html_Response_B and Html_Response_C and the final success return, so the scoring message travels in result.Message and not in the state. TestComplete is the one place that looks at a specific non-OK value. When the common tasks return EnuReadyState.FailWithMessage, it first calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, it returns the close result instead of the original state.

The problem is the vocabulary, not the flow. As I read the current shared ReadyState, its members are probably Ok and Ko. The sibling units AU2x899001, AU1x8117 and AU2x8524 are being moved to Ok in the same pass, which fits that reading. In VB.NET identifiers are case-insensitive, so OK and Ok resolve to the same member and that part would still compile. I still want the spelling to match the declaration, so the code reads consistently and a search finds every use. FailWithMessage is different: if the member is gone, that reference is a real build break. The value that carries a failure with a user-facing message is now Ko, so that is what the TestComplete branch has to test.

I'm keeping this a straight rename and not adding a helper such as an IsOk check on ReadyState. The `<> Ok` comparison appears many times here and in the sibling units. A helper would touch every call site anyway and would mix a structural change into what should be a name-only update. Matching the library's names keeps each branch exactly as it is: the same trace call, the same return value, and the same ordering of checks in PreTest, where FieldTableOK still depends on the earlier existence and edit-mode checks.

The edge case I care about is whether Ko carries the same meaning FailWithMessage had. If it is broader or narrower, TestComplete would start or stop closing the working-folder files on other non-Ok states. I need to confirm that against the enum's definition. The comments around that branch still name FailWithMessage. After this rename they describe a member that may no longer exist, so they deserve a follow-up look. Nothing else in this file needs to change. The trace names, resource keys and the CType casts through the ResourceManager all stay as they are.

Beyond this file, every other assigned unit that uses the old member names needs the same treatment. So does anything that builds or matches ReadyState values through the fully qualified AssignedUnit.ReadyState.EnuReadyState or the AU_ReadyState alias. Any reference to FailWithMessage elsewhere will stop the build, which at least makes those spots easy to find.

For testing, the first check is a clean build of the plugin against the current base library. Behaviourally, a test should confirm three things. When TestComplete's common tasks return Ko, CloseAllFilesInJalralorFolders runs, and its failure result is what comes back. Any other non-Ok state returns immediately without closing files. Each early exit in Test still returns Ok and sets the expected message resource.